The button-bar factory in the editor code names its instantiated bar object `found`. That reads like the result of a lookup, not a freshly created UI element, and it sits close to real lookups such as `GameObjectExtensions.Find` and `FindChild`. The variable should be renamed to say what it holds. Behaviour must stay exactly the same. This is part of a wider pass to tidy naming and formatting.

Today `Create` loads a prefab through `ResourceFactory.Load` and instantiates it into a local called `found`. It parents the copy's RectTransform under the object named `parentName`, without world-position stays. It then clones the "Button" child once per entry in `buttonDetails`, destroys that template, and returns the bar. Nothing is found in the step that produces `found`, and the name gets confusing next to `found.FindChild("Button")`-style calls, where finding does happen. I'm renaming it to `buttonBar` and updating every use in the same method: the RectTransform fetch, the template lookup, the parent passed to `Instantiate` for each button, and the return value. I'm not touching `buttonPrefab`, `rectTransform` or `button`, because those names already describe their contents.

This is a local rename, so the method signature, the y-offset layout maths and the deferred `Destroy` of the template all stay as they are, and callers need no changes. A test can pin behaviour rather than naming. It should check that the returned object sits under the named parent, has one child per button detail with the "<text> Button" name, and that the button text matches.